The Rifleman and the ZombieStrongStick feel off-balance in play. The Rifleman needs a stronger value on its first tuning parameter. The stick-wielding strong zombie should be a bit less punishing, moving slightly slower and hitting a little softer in melee. Its 40 HP stays. The goal is fairer early fights without changing any unit's role.

The Soldiers builder creates the Rifleman and passes it to Tune with 2f as the first numeric value, followed by 40f, 6, 0.6f and 1.5f. The zombie list builds ZombieStrongStick through MakeZombie with 40 hp, speed -0.25 and melee 10. Both are numbers set directly in code, so the fix is to change those literals. Adding new configuration would be more than a tuning pass needs. For the Rifleman I only raise Tune's first value from 2f to 3f. I should check what Tune does with that argument before claiming what it controls. For ZombieStrongStick I change speed to -0.22 and melee to 8, which leaves it at 40 hp and still ahead of ZombieStrong's 6 melee.

The speed is negative, so a smaller magnitude probably means slower movement. I should confirm the sign convention in the Zombie movement code. The Rifleman's paraMeleeInitial and paraRangeInitial stay as they are, and so does every other unit. There is no automated check here. What matters is that the built prefabs carry the new values, which means Rifleman gets 3 from Tune and ZombieStrongStick gets speed -0.22 and melee 8. Playtesting should confirm the feel.